The hosted-duel test setup exists twice. The Sniper/Nightmare skill tests use one abstract base class, and another group of tests uses an almost identical copy. Both start a round on "City Outskirts", connect the remote player Bob over the loopback, pick loadouts and feed Bob's commands each tick. The copies already differ in which inputs Bob can send and whether he gets cards. I want one shared harness for all duel tests, so a fix or new capability lands once. The Nightmare tests should keep checking exactly what they check now.

Today NightmareTests derives from SkillDuel. SkillDuel's Match starts a Bolt server and connects Bob with Loopback.Connect and a ConnectToken. It raises SetPlayerStateEvent and ChooseCharacterEvent for him by hand and then hooks SendBobsInput on Engine.FixedTick. SendBobsInput parses Bob's "Field=n" string and sets each property through int.Parse, so only integer fields work. AsShMatch repeats almost the same body. It differs in giving Bob his own cards and in exposing bobsInput as protected. The helpers Bob, Side and Approach, plus the host key-and-mouse helper the Nightmare tests call as Host, live on SkillDuel.

The real problem is drift between the two copies. Any change to how a round is started or how Bob speaks has to be made twice. One copy already parses less than the other needs. Keeping two bases also means each new character's tests must pick one, and then inherit that copy's gaps.

I'll merge them into a single abstract DuelTest. Bob's connection and pick go through Peer.Run ("connect Bob", "pick Bob …") and Peer.Connection, instead of building tokens and events in each test base. The old Match overloads stay as thin forwards: (mine, bobs, cards) and (mode, mine, bobs, cards). They sit next to the other shape (mine, myCards, bobs, allies) and a full form that takes bobsCards and allies. That way the existing callers on both sides keep compiling. I'd rather do that than make every test spell out the full signature.

The merged base probably also carries a Host helper from the other hierarchy with a different meaning. So I'm giving the aiming variant its own name, HostAims: press a key for some seconds while the pointer sits at the given points. That keeps an overload from quietly choosing the wrong one. In NightmareTests that is a pure rename. The dash, wall, block and ultimate calls pass the same key, duration and aim points as before.

Edge cases in the merged input path: a Token pair becomes an ArcherArrowToken; Vector3 fields are parsed as points; everything else goes through Convert.ChangeType with the invariant culture, so decimals don't depend on locale. Null card arrays must become empty. With allies, Bob's playerTeam is set to the host's before the scene loads, and the mode becomes 2. SkillInputID still defaults to -1 every tick, and Bob with an empty string and a minimum tick still means idle.

Besides NightmareTests, the Sniper tests that used SkillDuel and the tests on AsShMatch need rebasing onto DuelTest. Their Host calls need a look to decide which helper each one means. The Peer commands the base relies on also need checking. As for the tests, the Nightmare assertions should pass unchanged and serve as the regression check. The dash takes 10 health and gives 3 ultimate points, moving 4 to 5.5 units. A near aim still moves roughly 3, and a third press does nothing with zero charges. The wall stun and extra damage must still apply. The ultimate must root and silence Bob only within range. Any test from the other group that gives Bob cards or arrow tokens should show that the merged parser covers its cases.